The code that reads customer events refers to the eTask values by names that don't match the enum's current member names. This breaks the build, or at least leaves the meaning unclear. Every event-task check should use the current names so the daily task flags (presell, merchandiser, off-truck, scheduled delivery) still get set correctly.

This loop walks a customer's scheduled events for _date and sets flags on td. Presell sets DoPresell, merchandiser sets DoMerchandiser, off-truck sets DoOffTruck, and delivery sets IsScheduledToDoDelivery. Today it compares against DoPresellIfAssigned, MerchandiserRequired, MakeOffTruck and DoDeliveryIfScheduled. Across the project, code names the same concepts inconsistently: SR, Sales, Fetch, Driver, Deliver, Delivery, Vend, AWSVend. The names I'm standardizing on are Presell, Merchandiser, OffTruck, DeliverPresoldOrder, AlternateDeliveryDriver and VendingDriver. So I'm mapping each of these four comparisons to the member with the same meaning instead of adding aliases to the enum. Aliases would keep the confusion alive.

The control flow, the IsScheduled filter and which flag gets set all stay the same. Only the enum member names change. The other files that compare tasks need the same mapping. I'll check each one carefully, since Inspection becoming OffTruck changes meaning in some vending and delivery checks. A test should pin down that each event task, when scheduled on the date, sets exactly its matching td flag and none of the others.